When the railway probe is sent exactly as far as the end of its current lane, it does not stop at that lane's end. A position of exactly the lane length is handed on through the junction instead of staying put. It should stay on the current lane at its end, consistent with TryFindPosition, so that probe results at switches are predictable.

In RailwayLaneController, after probeData.ScanMGAILane runs, the range check treats both bounds as exclusive. A position of exactly 0 or exactly linearSpline.Length falls outside the lane and gets passed on through a junction, with 0 going to the previous lane. TryFindPosition treats the same bounds as inclusive, so the two paths disagree about where a boundary position belongs. Passing a boundary position on is also pointless, because through the junction it would come straight back to this lane. So I am making both bounds inclusive, so that exactly 0 or exactly the lane length stays on the current lane and gets calculatePositionAndRotation like any interior point. I am not adding special handling at the junction side. The comment needs rewriting to match.

The test should pin down the end-of-lane case. From the first axle's controller info, probe by linearSpline.Length minus roadPosition, which lands on the switch end. Then assert that the probe's info.spline is still the axle's spline and that splinePosition equals the lane length exactly. The zero end probably deserves a similar check later.